When a download URL has a query string or ends in a slash, the saved file gets the wrong name or no name at all. The response is also never disposed, so a failed read or save can keep the connection open. Downloads need correct names and must always release the connection.

Right now the method gets the HttpWebResponse and never disposes it. If reading the HTML or JSON text fails, or saving the file throws, the connection stays open. In the file branch the name comes from Path.GetFileName(uri) on the raw URI. For "files/NetTests.bin?v=1" that probably gives a name that still carries the query part. For "NetTests.bin/" it gives an empty string, so the FileStream constructor fails. I'll wrap the response in a using, so it is released whichever branch runs and however it ends. Before taking the last segment, I'll drop everything from the first '?' and trim any trailing '/'.

I prefer cutting the string to going through Uri, because the code already works on a plain string and this is enough here. A fragment ('#') is not handled this way and probably still needs a look. The test should fetch the plain path, the one with the query, and the one with the trailing slash. Each time it should check that the stream is the full path of NetTests.bin and that its contents match.